Competitions can be browsed but not actually raced. A player should be able to pick one of the competition's allowed motors, race its map and mode, see their ranked result, and return with the garage's full motor list restored. The race tests should cover this flow.

One test in RaceTests, TheEndBoardLeadsToTheMenuOfTheLevelType, fakes a competition instead of running one. It takes the campaign level P/S0/L0, changes its levelType to Knockout and then to CompetitionFence, calls EndBoard.OverGame, and checks for OVER and then END_COMP. Once a competition race is real, GameOver will send the time and motor through Interface.PostCompResult using GameData.selectedComp and GameData.selectedMotor. A campaign level relabelled as a competition would probably post a result for whatever competition happens to be selected, or for none. The test also changes the shared level asset in place.

The new competition tests reach END_COMP by clicking through the real details screen and start button. They also check the ranking and that the garage gets its motors back, so I am dropping this test rather than patching it. The Tuple in that test is probably the only reason this file uses System, so that import goes too. The Knockout-to-OVER route loses this check, and I still need to see whether another test covers it.